Our DTOs turn raw stored time values into standard-time minutes through several different helpers. This file uses the global TimeMappingStandardTime mapping, while sibling DTOs use a ToStandardTime extension, IntToTimeSpan or CommonMethods.GetStandardTimeValue. Because there are several paths, it is hard to be sure that every DTO interprets a raw time the same way. Any drift between them would show up as mismatched start, end, shift or G-times across services. Please make these cached standard-time properties use the single shared time/duration conversion in the shared utilities, and keep their current caching behaviour.

In this DTO, six properties expose a standard-time form of a raw value: pStartTime, pEndTime, pShiftTime, pPTime, pGSTime and pGETime. Each getter checks a nullable backing field. On the first read it fills that field by calling global::Dalnoro.TimeManagement.TimeMappingStandardTime. The first four getters cast the cached value to int. The G-start and G-end getters return the nullable field as it is. The mapping itself is fine where it sits. The real problem is that the same idea, "raw duration to minutes", is spelled differently across the DTOs, so a fix or a quirk in one helper never reaches the others.

I want every call site to go through the shared helper in Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities. For raw-to-minutes I'll use DalnoroDateAndTimeMethods.ConvertTimeDurationToMinutes. TimeMappingStandardTime is a name that doesn't say which way it converts, and a sibling DTO already uses it to map a minute difference back into raw units. That makes me prefer the explicit pair, ConvertTimeDurationToMinutes and ConvertMinutesToTimeDuration. I'll keep the global helper for now and not reroute it internally, because other callers may rely on it and rerouting would hide the intent at the DTO level. Here the swap is mechanical: add the using and replace the call in all six getters. I'll leave the null-check caching and the casts exactly as they are.

The edge cases are mostly about types and nullability. pGSTime and pGETime feed nullable results, so I need to confirm the shared helper has an overload that accepts and returns a nullable value. Otherwise those two won't compile, or they'll change behaviour. If the helper returns null for a null input, HasValue stays false and the conversion runs again on every read. That matches how the cache already behaves. The caching rule still means later changes to the raw fields are not reflected after the first read. I am not changing that.

The same replacement has to happen in the sibling DTOs that use ToStandardTime, IntToTimeSpan and GetStandardTimeValue. I also need to check that the shared helper gives the same results as each old helper for typical and boundary inputs, since some of those old paths may differ. A test should build each DTO with known raw values, assert that every standard-time property equals ConvertTimeDurationToMinutes of the raw value, and cover null raw values on the nullable properties. It should also check that a value assigned through a setter or cached on first read survives a later change to the raw field.